The authorization attributes for BlocoxControleGeraXml ask for permission kinds whose names do not match the operations they guard: inserts check a "Create" kind and queries a "Read" kind. Other entities use yet other words for the same actions. Each operation should check the permission kind named after it (insert, update, delete, query) so that permission entries line up across entities. The entity name and header handling should not change.

Today the insert attribute here calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Create, and the query attribute uses AuthorizationType.Read. Both check against the parent entity name "Beltaro.ETL9002.BO.LjEtlBlocoX.BlocoxControleGeraXml". Headers come from _domainService.Headers when a domain service is resolved from the authorization context, and from ServiceHelper.GetHttpHeaders() otherwise. The trouble is the vocabulary. The same actions appear elsewhere as Create, View, Read, Cadastrar, Consultar, Excluir, Modificar, Post, Put and Get. So one logical permission ends up spelled several ways across entities, probably with separate permission entries for each spelling. The project is settling on Insert, Update, Delete and Query, and this file needs to follow.

I only swap the enum member in each call and keep the entity name string and the header-selection expression exactly as they are, because only the action is wrong. I also update the comment above each call so it names the new member and does not point at a kind that is no longer used. The update and delete attributes elsewhere in this file still need a look to confirm they already use Update and Delete. The old members may still have references elsewhere in the project, so I'll search for them before relying on them being gone. A test should fix, for each attribute, which AuthorizationType it passes, and should check that the entity name and the header source rule stay unchanged.